The example driver has grown repetitive. Each modded survivor is set up by hand with its own content pack, players with profiles are connected with long inline constructions, and the "which survivors did each player unlock" printout is written twice in slightly different forms. PlayCaptainRun also takes a profile it never uses. Tidy the example so these steps read once and consistently. The objective-run and campaign-run unlock reports should share one format with a header. The drone and wisp bodies should be registered alongside the rest of the base game content. What the scenarios demonstrate should stay the same.

Right now every modded survivor goes through the same three steps. A ContentPack is built with the mod's identifier, AddSurvivor is called on it, and then ContentManager.AddContentPack registers it. This happens for the Knight in the placement content, for Archer, Medic and Brawler in PlaceAnalysisContent, and inside two tuple loops, the objective run's mod list and the campaign list. The loops work out the token prefix as the body name without "Body", upper-cased. The Knight and the three analysis survivors pass an explicit prefix instead. The analysis survivors pass an empty lore string, and only the Knight has English lore.

I'll add one helper that takes the pack identifier, the body name, the English name, an optional prefix and optional lore. When the prefix is null it falls back to the loop's derivation, and the lore defaults to empty. It returns the prefab, so the analysis code can keep chaining AddComponent<SkillLocator>() onto it. One thing to watch is that the Knight's language token is set after AddSurvivor but before the pack was added. Moving it after registration should be harmless, because it only writes Language.english, but I want to confirm that AddContentPack doesn't snapshot strings. The Knight's prefix has to stay "VIBON_KNIGHT", since the derived value would be "KNIGHT" and would break the es-419 nail lookup in PlayCaptainRun.

Connecting players gets the same treatment. The campaign run builds a LocalUser with a UserProfile whose name and fileName are set. The objective run builds one with only a name. A shared Connect(name, bodyName) helper always sets fileName to name plus ".xml". That means objective-run profiles now get a file name too. I'll check whether anything saves profiles at run end, because those players may now write XML files where they didn't before. I'm accepting that so that every connected player behaves the same way.

The two unlock printouts differ today. The objective one prints a header and "name: list". The campaign one prints no header and "name unlocked: list". Both disconnect each user afterwards. I'll fold them into PrintUnlocked(title, users, bodies), which keeps the objective format, and give the campaign run the header "Survivors unlocked by the campaign run". That is a deliberate change to the output. Any expected-output comparisons need updating to match.

The drone and wisp prefabs currently go into a separate ContentPack labelled "RoR2.BaseContent", which is added after the mod packs in the loop above it. They are base-game bodies, so I'll put them into the existing game pack before it is registered, and drop the extra pack. I still need to check two things. First, whether game's identifier matters to anything that looked the drones up by that pack name. Second, whether registering them earlier, ahead of the mod survivors, changes any catalog indexing the scenarios print. The Lemurian spawn-and-hit loop in the Captain run can use the Monster and Kill helpers. I need to confirm that Monster("LemurianBody", Vector3.zero) spawns the same thing and that Kill deals the killing blow with huntress as the attacker, as the inline 500-damage hit did. PlayCaptainRun loses its unused profile parameter, and its one call site changes with it.

For verification, I'll run the example and compare the output with the current output. The lines I expect to differ are the campaign unlock header and its line format. The Knight nail description in es-419 should be unchanged. The analysis survivors should keep their skill texts, and the unlock lists in both runs should be the same. The drone minion still has to fire its primary skill in the objective run, which shows that the bodies are still found after moving into the game pack.